After a reconnect, entering the field does not load the rewards for two live events: the play time event (EventPlayTime) and the rock-paper-scissors event (EventRockPaperScissors). The client shows no reward table for either.

When the event's row is on, the field entry should ask the server for that event's rewards. For play time, the client should keep each reward, keyed by minutes. For rock-paper-scissors, it should keep each reward keyed by game count, plus the event's ticket, and start at the first game with none won.

Players need these tables to see what they can earn. Tests should cover the reconnect path, which the console's Session Drop triggers.

Today the User entity has PlayTimeEventReward and EventRockPaperScissors objects, each with a RewardFrame and a RewardTree. Nothing fills them when the field is re-entered after a session drop. RewardFrame stays 0 and the trees stay empty, and for rock-paper-scissors the TicketCode is empty too. I want the field-entry path to ask for each active event's rewards. The request should work the same way as the other event info requests this test class already covers. The server answers from the event's EventReward rows, and the client stores the answer and advances RewardFrame to the server's frame.

I'll make the server send, for play time, the minutes of each reward with the item index and count from the matching EventReward row. For rock-paper-scissors it sends the game count per reward and the ticket code. The client then builds RewardTree keyed by minutes or by game count, with a stock that carries itemIndex and itemCount. For the game it also sets PlayGameIndex to 0 and WinGameIndex to -1, since a fresh read means no game has been won yet. I would rather follow the existing request/reply pattern than add a custom refresh hook. That way the frame check works as it does elsewhere: the server reports which frame the client had and only sends when the client's frame is behind.

There are some edge cases. The first entry into the field must not trigger the read, or at least must not show a frame before the reconnect. The play time test checks that RewardFrame is still 0, and the rock-paper-scissors test that TicketCode is empty, after walking right and waiting, then drops the session. Rows whose event is off should not be requested at all. The server also needs a QA log line so the test can confirm exactly what was sent. Its text has to match exactly, including the event ids 35720 and 35730 and each item and count, which means the fixture rows for those events need to exist. I'll check that the EventReward data and the EventPlayTime and EventRockPaperScissors rows used by the QA server are present.

The tests should pin four things: RewardFrame reaches 1 after Session Drop; the server's QA line lists the exact rewards; the tree keys are {10, 20, 30} and {1, 2, 3}; and spot-checked stocks match the server's data (item 23111 at 20 minutes, count 5 at 30 minutes, count 4 at game 3). For rock-paper-scissors they also check the ticket code "RockPaperScissorsTicket" and the starting indices. Each test runs isolated and stops Play in a finally block, like the tests around it.